Two small parsing and formatting bugs need fixing. Negative amounts such as "-12,50" (credits, discounts) lose their minus sign when read, so they come through as positive values. Separately, the customer's house number is dropped whenever the street text merely contains its digits, so "Hauptstr. 17" with house number "1" never gets the "1". Both bugs corrupt invoice data that users then have to correct by hand.

The amount cleanup first strips stray spaces around digits, commas and dots. It then looks for a German-format amount with exactly two decimals, using either a thousands-grouped pattern or a plain digits-plus-",dd" pattern. Neither pattern allows a leading minus, so the match starts at the first digit and the sign is silently lost. I am adding an optional "-?" in front of both pattern branches. Input without ",dd" still does not match and is returned trimmed as before. A test should cover "-12,50", "1.234,56" and "100 EUR". Whether a space between the minus and the digits occurs in practice probably needs a look, because the current cleanup does not remove that space.

For the customer address, street2 appends the house number unless street.Contains(housenumber) is true. That is a plain substring test, so "1" is treated as present in "17". Checking that the street ends with the number would mirror the export's address building, which guards the end of the street with a digit-boundary check. But here I want to keep the broader "anywhere in the street" behaviour, for example when the number sits before a suffix. So I am using a regex on the escaped house number, with negative lookarounds so that no digit sits directly before or after it. Escaping matters for values like "5.1" or "3+1". Tests should pin down that "Hauptstr. 5" with "5" stays unchanged, "Hauptstr. 17" with "1" gains " 1", and a blank house number leaves the street alone.